Several UI tests open the text input panel by repeating the same steps: click the テキスト button, pump messages, then look up the panel. This duplication makes the tests noisy and fragile. Opening the panel should be one shared step the tests reuse.

Right now, SavedBitmapReadsBackAndTheNextSaveKeepsItsFolderAndType and the debug-mode save test in SaveTests each click find<Button>(form, "button_text"), call pump(), and then fetch param_Text1 before typing into textBox_text. The InputTests fixtures repeat the same three steps. If the button name, the panel name or the need to pump ever changes, every copy has to change too. I'm putting those steps into one helper in Helpers that clicks, pumps and returns the panel. It returns the panel, not void, so callers can pass it straight to type() or keep it for later asserts, the way InputTests checks panel.Visible.

In SaveTests the call nests inside type(). In InputTests the panel lookup moves up to where the button is clicked, because the helper now does both at once. The behaviour has to stay the same. The click still happens before pump(), and the panel is still looked up after pump(), so the tests should pass exactly as they did before.